Two spots in the game code use generic local names that hide what the variables mean. One is the surrounding-chips tally (flag2). The other is the visitor record counter (num). They should be renamed so the code reads clearly, with no change in behavior, which makes future maintenance easier.

In the around-chips tally, a chip whose building model differs from its own model also adds to the building's model count. A boolean called flag2 decides whether that extra increment happens. It starts true and becomes false when excludeDouble is set and building2 is already in buildDouble. Otherwise, when excludeDouble is set, the building is added to buildDouble. In GetVisitorRecordNum, a local num adds up Size() of every non-null entry of visitorRecord_ and is returned. Neither name says what it holds. I'm renaming them to toCount and count, which describe the role each one plays.

This is a purely local rename. No signatures, fields or logic are touched, so no callers need updating. I'm not restructuring the excludeDouble branch into a single expression, because that would be a real change in behavior-adjacent code. Any existing test should pass unchanged. The useful checks are: with excludeDouble on, a building is counted only once, and the visitor count sums only the non-null records.